The shell-quoting helper in the updater is called `Q`. The path-quoting helper in the views code that opens files and folders is also called `Q`. A one-letter name says nothing about what the function does. A reader has to look up its body to learn that it wraps an argument in quotes before the argument goes into a shell command or a process argument string. These helpers build the commands that install updates and open files, so they should have descriptive names that make the quoting obvious at every call site. Behaviour must stay exactly the same.

In `Updater`, the private static `Q` wraps an argument in single quotes and turns each embedded single quote into `'\''`, the usual POSIX idiom. It is used heavily when building `ivars` (the package path and `info.Latest`) and `installCmd` in both branches. In the system-install branch it quotes the `pkexec env … /bin/bash` line, the log redirection and the `nohup` relaunch of the binary under `AppDir`. In the other branch it quotes the plain `env … /bin/bash` line. With so many calls packed into one interpolated string, the bare `Q` makes the command hard to read.

I'm renaming it to `Quote` rather than something narrower like `ShellQuote`. A view helper named `Q` quotes a path for `open`/`xdg-open`, and it gets the same rename. The two bodies differ: one uses single quotes for a shell, the other double quotes with backslash-escaped `"` for argument parsing. Keeping both as private or static helpers with the same name is fine, because each is scoped to its own class. I'm not merging them into one shared utility, because their quoting rules are not interchangeable.

This is a pure rename, so every call site in each file must change together, and nothing else may be touched. The escaping bodies stay character-for-character the same. The method is private, so other callers are unlikely, but a project-wide search for leftover `Q(` references is still worth doing. A test, if one exists, should confirm that a path containing spaces and a single quote still produces the same quoted string as before.